The Purchase shop script uses a lot of vague or misleading local variable names, and that makes it hard to read and maintain. A bool read from a string is called "paras" even though it is not a parameter array. A method declares a local "transform" that hides the component's own transform property. Other locals are called "s", "dc" and "TempTrans". I'd like these locals renamed so each one says what it holds. The shop's behaviour must not change at all. This is a readability cleanup only, with nothing added and no logic touched.

Several small methods in Purchase each parse a string flag through Utilities.LoadBool and hold the result in a local named "paras". In SetButtons that bool turns on or off every entry in buttons, every entry in Buy_Buttons, and swipe_Control.controlEnabled. In SetMainObject, SetDiamondObject, SetCoinObject and SetAvatarFrameObject it is passed to SetActive on main_Obj, diamond_Obj, coin_Obj and avatarFrame_Obj. The name is confusing because ScaleAnimation really does take an object[] named paras, so the same word means two different things a few lines apart.

I'm going to rename by meaning. In SetButtons the value sets the enabled state, so I'll call it isEnabled. In the four Set*Object methods it goes to SetActive, so isActive fits. The default passed to LoadBool stays as it is in each method: true for the buttons and false for the objects. I'm only renaming, so nothing about those defaults changes.

ScaleAnimation declares a local Transform named transform, which shadows MonoBehaviour's transform property. It works today, but a reader could easily think the component scales itself, when it actually scales whatever Transform arrives in paras[1]. I'll rename it to target. I considered leaving it and writing this.transform wherever the member is meant, but nothing in that method uses the member. The shadowing name is the entire problem, so a rename is the smallest clear fix. The rest of the method stays as it is: setting localScale, zeroing swipe_Control.smoothValue.x, and calling Setup.

In the diamond section, "s" holds the localized Daily content string with literal \n sequences turned into real newlines. I'll call it contentText. "dc" holds the reward TextMesh text, which gets the Diamond_1 name swapped between the EN_US and ZH_TW forms depending on GameVariables.Language. I'll call it rewardText. The Replace calls, the language branch and the loop that copies the text onto child TextMeshes all stay the same. In the avatar frame loop, "TempTrans" is the child found by FindChild("Profile"), so profile is the honest name. Its lowercase form also matches the file's usual local style.

The main risk in a rename like this is missing one occurrence, or catching something with the same spelling in a nearby scope. Each of these locals is used only inside its own method or block. The paras parameter of ScaleAnimation is a different symbol and must keep its name, since the method still indexes paras[0] and paras[1]. I should make sure the new names don't clash with any existing field on Purchase, such as a field called target or profile. Such a field would compile, but it would bring back the same kind of shadowing I'm trying to remove, so that needs a quick look. Because these are all locals, nothing else in the project needs to change.

Since the behaviour is meant to be identical, testing is about regression. The script has to compile. A pass through the shop should show the buttons and swipe control toggling, each panel showing and hiding, the diamond content and reward text appearing correctly in both languages, and the scale animation still resizing the passed Transform rather than the Purchase object.